The class that wraps the duplex connection to the HD server's config contract has an opaque name, `hdstatk`, which tells readers nothing about what it does. Give it a descriptive name so the forms and helpers that reload project files or push updates read clearly.

`hdstatk` is an internal, disposable class in qualelia.HD.Status. Its constructor takes a server string and an id, builds `HdSingletonConstants` from the id, and holds an `IHdConfigContract` channel. The type carries a `CallbackBehavior` attribute, so it probably also serves as the callback object for a duplex channel. Call sites wrap it in `using` and call `ReloadProjectFiles()` or `hdstatc()`. The name hides all of this. I'll rename the type and its constructor to `HdConfigClient`, which matches the contract it talks to and the `configClient` variable names two of the three callers already use.

This is only a rename. The constructor signature, the attribute and the method names stay as they are. Renaming `hdstatc()` and the `hdstatn` fields could come later and would touch more code. The class is internal, so only code in this assembly is affected. I need to update the usages in `hdstatbg`, `hdstatbe` and the static `UpdateServer` helper, and then search for any other references. There is no behaviour to test. A clean build is the real check, plus a quick manual reload against a server.